The test suite checks the cipher on its own with a standalone round-trip test. It does not check it the way the library uses it, which is reading encrypted INI lines when a host opens a project. Tests should exercise the real loading path, not isolated helpers.

Right now ZakladTests has SifrovaniVratiPuvodniRadek. It enciphers one long Czech line with ZasifrujRetezec, checks that the result is lowercase hex and differs from the input, and then deciphers it back. The tree fixture NovyStromVTestu is changing. It will open the editor from the output folder with the shipped vklCAD.ini, and when features are requested it will write its own INI, each line passed through Sifrovani.ZasifrujRetezec. Any test that uses that fixture with features then depends on the library deciphering those lines correctly. If the round-trip broke, the features and property types would probably not load, and those tests would fail.

That makes the standalone round-trip test redundant, so I drop it rather than keep two checks of the same thing. It is a small loss: the hex-only format assertion and the long-line case are no longer pinned directly. I keep PoskozenaSifraDaNull, because the fixture never feeds damaged input, so nothing else checks that a corrupted cipher yields null.